The project's chart view breaks when a bar chart is given a Y field that is an integer column. One example is the store-level sale-count column alongside SaleAmount. Summing rows by the X field assumes every Y value is a decimal, so an int column or an empty cell fails instead of plotting. Charts should sum any numeric Y field correctly, treating empty values as zero.

Today, when the chart data is built, rows are grouped by the X field and each Y field is added with `(decimal)drNew[field] + (decimal)dr[field]`. A direct `(decimal)` unbox on a boxed int throws an invalid cast. A DBNull cell fails the same way. That was fine while every chart Y field was a numeric amount, but probably some projects (F003 seems to be one) offer an int count column as a Y field, and a grouped row can also hold no value. My fix is to treat DBNull as 0m and otherwise use Convert.ToDecimal, which accepts int, long, decimal and so on. I leave the cast on the accumulator side alone. Presumably drNew is created with decimal values, though I should confirm that its columns are set up as decimal.

The existing chart test checks a pie chart of receive-sheet amounts by RelName. I'll extend it. It should then search project "100025001" in mode 2 and assert that the view is a SideBySideBarSeriesView. It should also assert that the DataTable matches a direct query that sums SaleAmount and counts rows per PosName for the month. Both sides get formatted as numeric(18,2), so the int sum compares as a decimal.